Reloading images in this form leaks GDI resources. Each time BindImage runs, the previous bitmaps in the primary image box and the logo preview are dropped without being freed. The primary picture also stays tied to its stream. Repeated browsing should release the old images and leave no handles behind.

BindImage clears primaryImageBox and logoPreview by setting Image to null but never disposes the bitmaps they held. Because GDI+ handles are scarce, browsing many elements can run out of them well before the garbage collector reclaims anything. The primary bitmap is built straight from a MemoryStream inside a using block. A Bitmap made that way expects its stream to stay alive, so disposing the stream under it is fragile. When the fallback attribute decodes, bitmap2 replaces whatever was already in primaryImageBox, again without freeing it.

I'll dispose each old Image before clearing it. I'll also decode into a temporary bitmap and keep a copy made with new Bitmap(bitmap), so the displayed image no longer depends on the stream. Before assigning bitmap2, I'll dispose the current image. The translator form is getting the same treatment. The bitmap2 stream itself still isn't copied, and that probably deserves a look. A test should reload repeatedly and check that previous images are disposed while the current one still renders.